Windows that depend on the skin system get no look from the active skin. The FaceManager options class records the skin folders and the chosen skin and language, but nothing reads a skin's face files and applies them to a form or its child controls. As a result, the download window and similar forms come up without their images, button states or layout values. A form should be able to ask for its face to be applied from the current skin's face folder. A form that has no face file should be left unchanged.

Today the options class keeps a list of skin folders in _skins, filled by LoadSkins, and a chosen skin and language set through SetInfo. It keeps nothing that would let it build a path to a face file. LoadSkins stores each subfolder but throws away the base directory. _skin is only a name such as "default". To find skins\<skin>\face\<control>.xml I need the base directory, so I will store it in a field. Callers pass it with backslashes, as in Application.StartupPath + @"\skins", so I will normalise the separators when I store it. Path.Combine can then join the rest portably.

The entry point takes a Control and looks for a file named after control.Name. If the skins directory or the skin has not been set, or the file does not exist, it returns quietly. That is the rule that a form without a face stays as it is. The file's top-level elements come in two kinds. A Property element applies to the control itself. Any other element names a child, and I find it with Controls.Find(..., true), so nested controls work too. A face that names a missing child or a missing property is a broken skin. I would rather throw InvalidDataException with the file or control name than skip it silently and leave the form half-styled.

For setting values I could write per-control code, but that does not scale across forms. Instead I use TypeDescriptor to look up the property by name and its TypeConverter with ConvertFromInvariantString. That handles Point, Size, Color, enums and bools in a way that does not depend on culture. Three kinds need special handling, because a converter can't produce them from a string:
- Images are file names in the face folder.
- ControlImage takes four names separated by ';', in the order Default, MouseEnter, MouseDown, Disabled.
- A Control-typed property names another control of the same face. This is either the root or something found under it, which is why SetProperty takes the root as well as the target.

I load images by reading the file into memory and copying it into a new Bitmap. Image.FromFile would keep the file locked for the life of the image, and GDI+ needs the stream kept alive. Copying avoids both problems. A ControlImage value with fewer than four names will fail on the array index. I accept that as a malformed-face error rather than guessing at defaults. The control lookup uses First(), which also throws on a bad name.

Callers still need a look. Each skinned form probably needs to call the new method after InitializeComponent, and the default skin needs face XML files for those forms. A test should load skins from the startup folder, set the "default" skin, and open a skinned window such as the download window. It should then check that properties from its face file took effect, and that a control with no face file keeps its designer values.